With explicit dates, the driver comparative chart's "previous period" is just the chosen range shifted back one day, so it overlaps the current range. It should compare against the range of equal length immediately before, so the two series show genuinely separate periods.

The comparative chart logic for driver performance says what it does now. With no dates it uses the whole previous period. With explicit dates, each bound moves back one day through GetLastDateOfDay. That keeps the length but overlaps by a day, so 10–20 becomes 9–19 instead of the range before it. A driver's day-before deliveries then appear in both series, and the comparison understates the change. I will derive the earlier range from the range length instead, so it ends where the current one starts. I will leave the no-date path alone.

The sibling reports (region, category, service kind, top five, edited factures) probably share this pattern and need the same treatment. I will add the same test to each. For drivers, the test passes 2024-01-11 to 2024-01-12 and pins both series per driver: one series shows پیک دو:1 and پیک یک:2, the other پیک دو:1 and پیک یک:0. The test also checks that a driver absent from one period still appears in it with zero.